Calling Populate on this control while an earlier Populate is still loading makes BackgroundWorker throw InvalidOperationException, so every caller has to wait for AfterPopulate before repopulating. A repeated call during loading should simply be ignored instead of crashing.

Populate records the current Enabled state into _oldEnableState, disables the control, sets _loading, starts the loading animation, and then calls populateBackgroundWorker.RunWorkerAsync. If the worker is already busy, RunWorkerAsync throws. The existing comment just pushes that burden onto callers. That is fragile, because anything that triggers a refresh twice in quick succession brings the control down. A second problem sits in the same method: a second call before the throw also overwrites _oldEnableState with false, since the first call already disabled the control. That would probably leave the control disabled after loading, if the completion handler restores that value.

I'll check populateBackgroundWorker.IsBusy at the very top and return early, before any state is touched. That keeps _oldEnableState, _loading and the animation as the first call set them. I'm choosing to drop the call instead of queueing another load; it is the simplest option and matches how the control behaves while loading anyway. The outdated comment goes. A test should call Populate twice in a row and assert that there is no exception, that the worker runs once, and that Enabled returns to its original value afterward.